The scan status model exposes when a scan started but not how long it has been running. The scan screen needs an elapsed-time value it can bind to, and that value should update as the scan moves through files, without a separate timer.

Right now the entity holds ScanStartTime and ScanPath. The ScanPath setter also raises a change notification for ScanDisplayStatus. Nothing gives a duration, so the view would have to work it out from the start time. I'll add a read-only computed property that returns DateTime.Now minus ScanStartTime. ScanPath changes every time the engine reports a new file. I'll raise the elapsed-time notification from that setter, next to the existing ScanDisplayStatus one, so the display refreshes as scanning goes on. This keeps the model passive and avoids adding a dispatcher timer.

There are caveats, and I'll put them in the doc comment. The value only refreshes when the path changes, so it looks frozen during a pause or on a long single file. Before ScanStartTime is set, it counts from DateTime.MinValue, which gives a huge span. A test should check that setting ScanPath raises PropertyChanged for ScanElapsedTime, and that the value grows as the start time moves earlier.